When FirstImport is missing or names anything other than "OtherDevice" or "AVCHDCamcorder", the media importer plugin runs and silently does nothing. It never finishes or reports a result, so whatever waits on it is left hanging. On FJ-customized builds it can also start power management that nothing then stops. It should abort cleanly instead.

Today OnExecuteCore starts power management whenever _customizedForFJ is set. It only calls ExecuteExternalPlugin when _firstImportPlugin is non-null, and that first import's AbortCallback or CompleteCallback is what stops power management. With a null first plugin, nothing is called and no callback fires, so power management stays on and the plugin never ends. I could start power management unconditionally and stop it again in a new else branch, but it is simpler to make the start conditional on _firstImportPlugin being non-null as well. Then every start is still paired with a callback that stops it. The else branch calls Abort(), so the host gets a definite outcome. I also update the constructor comment to say "abort" rather than "do nothing".

It is probably worth checking that Abort() from inside OnExecuteCore is handled correctly by the base class. A test should pin down two cases with an unrecognized FirstImport: the plugin aborts, and no power management is started even when _customizedForFJ is true.